When the app removes its own game folder, the removal sometimes fails and the folder is left behind. The background PowerShell cleanup inherits our current directory, and that may be the very folder it is trying to delete. Cleanup should remove the folder completely.

In IntegracaoWindows the cleanup starts a hidden powershell.exe. It waits for our process to exit with Wait-Process, then runs Remove-Item -Recurse -Force on the pasta path. The ProcessStartInfo sets no WorkingDirectory, so the child inherits our current directory. That is probably often the game folder itself, or somewhere inside it. Windows holds a process's current folder open, so PowerShell's own working directory blocks the delete. Waiting for our exit does not help, because the child is now the one holding it.

The simplest fix is to start PowerShell in Path.GetTempPath(). That folder is never the one being removed, though Path.GetTempPath does not check that it exists. Prefixing the command with Set-Location would also work, but setting it at process start avoids any window where the directory is held. I'll add a short comment saying why. A test should check that cleaning up while the process's current directory is inside the target folder still leaves no folder behind.